The connection and insert/update code compares database ports against bare numbers (4179, 8001) and builds binary parameters with a cast integer, (PolyDbType)7. The literal 4179 sits right next to code that already uses the named default port, so a changed default would quietly split the two. A related check elsewhere compares against 9998 for the pb port. I want these values to come from one named, shared place, with no change in behaviour, so that port or type changes cannot drift out of sync.

The connect routine treats dbPort specially. If it equals 4179 or is -1, it first tries the new port, using TcpPort.DefaultNewDbPort when nothing was assigned. If that fails with -1, or if dbPort is 8001, it falls back to the old-port path through LocalPbConnection. So the same "new port" value is spelled two ways within a few lines: once as a literal in the condition and once as the constant in checkDbPort. They probably agree today, but nothing enforces it. In the insert and update paths, image bytes go in as a named parameter whose type is (Brimetia.Polyhedra.PolyDbType)7. That hides which type is meant and depends on a numeric enum value staying put.

My plan is to compare against TcpPort.DefaultNewDbPort and a matching old-port constant on the TcpPort class. I am not adding a local constant in this file, because TcpPort is already where the new-port default lives, and the session check in the other file can share it for its pb port in place of 9998. For the parameters I use the named PolyDbType.Binary member rather than keeping the cast. Before relying on this I still need to confirm three things: the new-port constant really is 4179, the old-port and pb constants hold 8001 and 9998, and Binary is the enum member with value 7. Otherwise this is a behaviour change and not a cleanup.

The -1 handling stays as it is; it is a sentinel, not a port. Some comments still mention 8001 and 9998 by number, which is fine as documentation. A test should pin down the routing: -1 tries new then old, the new default goes only to the first branch, the old default goes only to the fallback, and any other port returns false. A second test should check that the binary parameter's type is still Binary.